The startup view model is hard to read because of a few misleading or redundant local variables. While the startup list is being built, the computed x86/x64 value sits in a variable called "arched". A second variable exists only to point at the same row object the worker task already uses. In the enable/disable handler, the registry key path is held in a variable called "newState", and the current enabled flag is copied for no clear reason. I want these locals named for what they hold and the needless ones dropped, with no change to behaviour.

In the loop that fills PrimaryViewItems, the code picks "x86" or "x64" from OperatingSystemStaticInfo.Architecture and info.AppType, then assigns it to currentView.Architecture. The local holding that value is called "arched", which reads like a typo, so I'll rename it to "architecture". Then, before queuing the publisher and description lookup on taskFactory, the code copies currentView into startupDelegate. The lambda already reads currentView.FilePath directly, though, so the alias only makes the code look as if the two are different objects. I'll have the lambda write Publisher and DisplayName straight onto currentView. The one risk is variable scope. If currentView is declared once outside the loop and reassigned on each pass, the old copy fixed which row the task wrote to, and dropping it would let a late-running task write onto a later row. I need to confirm currentView is declared fresh inside the loop body before I drop the alias. If it is, the lambda captures one variable per pass and nothing changes.

In the toggle handler, the ternary returns either item.StatusPath or the default StartupApproved\Run key. That is a registry path, not a state, so "newState" is the wrong name. I'll call it "statusPath". The isEnabled local is read right before the call with nothing in between, so passing !item.IsEnabled inline gives the same value. ChangeEnabledState still gets the same three arguments, and the comment about the display updating on the next refresh still holds.

Since this is meant to be a pure cleanup, the tests should pin down that behaviour is unchanged. On a 64-bit OS the architecture has to follow AppType, and on a 32-bit OS it has to always be "x86". Each row's Publisher and DisplayName must land on its own row, with the registry name used when the description is empty or "N/A". The toggle has to send the default path when StatusPath is empty, and the inverse of the current IsEnabled.